The control board code reads the state machine's tick counter through the fully qualified path MELSAVIA.Rig.Sequences.StateMachine.Time. The state machine's home in the namespaces is being changed, and after that move it is reached as MELSAVIA.Rig.StateMachine. The control board must keep using the same tick clock, and it needs to compile against the new location. Behaviour stays the same: the stamp of the last received frame, the five-tick check for lost communication, and the validity window of the diverter association.

The control board uses the state machine's Time counter in four places. The constructor initialises lastRcvdStMTime from it. The receive path updates lastRcvdStMTime when a frame is consumed successfully. In the input evaluation, the lost-communication check runs only when cbCfg.DebugLevel is Common.DebugMode.AlwaysNone: there, if Time minus lastRcvdStMTime is at least 5, it sets bit cbCfg.BitNr in route. Finally, DiverterAssociationValidUntil is set to Time plus 5 before GetDiverterTransitionData is enqueued. Each of these names the type as MELSAVIA.Rig.Sequences.StateMachine. The state machine is moving to MELSAVIA.Rig, so those paths will no longer resolve.

The only fix needed is to change the qualifier to MELSAVIA.Rig.StateMachine. Adding a using directive and a short name would also work. However, the file already spells the path out in full, and a short StateMachine name could clash with other types or with a Sequences namespace that is still imported. So I keep the explicit qualification. I am not touching the arithmetic, the >= 5 comparison, or the +5 window. Time keeps its meaning, so lastRcvdStMTime stays comparable to the current tick.

I still need to check the other references to the old path across the solution. The new UI files import MELSAVIA.Rig.Sequences for other types, so that namespace probably still exists and only the state machine moves out of it. The test I want is this: advance the state machine clock by five ticks with no valid frame on real hardware, and the BitNr bit is raised. Advance it by four, and the bit is not raised. I also want to confirm that DiverterAssociationValidUntil equals the current Time plus 5.